When the control panel is switched to the other side of the window, the embedded video window and its mask overlay stay where they were. They no longer line up with the image area. After the panel changes sides, both should move to the image area's new position so the preview stays correctly placed.

The side-swap handler only flips FlowDirection on gridCtrl and tabControl. That moves borderHost, the WPF element that marks the image area. The hosted winForm, though, is positioned by an explicit Location. Nothing recomputes that Location, so after the swap the video window sits over the old spot, and the mask stays there with it. The fix is to reposition winForm whenever it exists, rather than rebuild the host. A fresh FlowDirection change has not been laid out yet, so I need UpdateLayout() first. Then I can take borderHost's position relative to the window with TranslatePoint and assign it to winForm.Location.

The mask is probably placed from winForm's position, so UpdateMaskLocation() has to run after the move, not before. If winForm is null (no camera opened yet), nothing should happen. The conversion from double coordinates to int truncates, which is fine at pixel level. A test should swap sides twice. Each time, winForm.Location should equal borderHost's translated origin, and the mask should follow.